When the server form is posted with no server name, the API refuses it, yet the page still gets a redirect URL as if the server had been saved. It also shows a generic "record exists" message in place of the API's real reason. Opening the edit page of a server that does not exist fails as well, when it should send the user back to the server list with the error.

The page should only move on when the save has really worked. A refusal should carry the API's message, and an unknown server should land on Index.

Today AddServer in ServersController treats any response whose StatusCode is not NotFound as success. A validation refusal from the API, such as one for a missing name, therefore flows into the success branch and ends with a JSON redirecturl pointing to EditServerRole or similar. The else branch only runs on NotFound, and even then it posts Resources.InfoRecordExists and falls through to the same redirect. I'll key the branch on response.IsSuccess instead. On failure I'll add response.ErrorMessage as the error message and return early with a JSON object carrying that message and no redirecturl. Checking more status codes individually would keep guessing at what failure looks like, while IsSuccess states it directly.

EditServer uses the GetServerById response without checking it. When response or its Model is null, it should add the error message and redirect to Index. The null-conditional on response covers a missing response entirely.

The existing test that checks page.Add("", "127.0.0.1") returns 0 should be extended. Posting the form through the controller with an empty name should produce serialized data that has no "redirecturl" and has a non-empty "message". Calling EditServer with int.MaxValue, probably an id that does not exist, should return a RedirectToRouteResult whose action is "Index". Both helpers go through the signed-in controller, the same way the page calls it.